The field that holds the current INI section while a file is parsed has an unwieldy name, _f_ParseLineXml_s_XmlSection. It reads like a local static tied to one method, but the field is actually reset by the loading code and drives parsing across lines. That mismatch makes the parser harder to read and maintain. The field should have a short, clear name that says what it holds. Parsing behaviour must not change in any way.

Today a private nullable XmlElement field records the section that parsed lines are added to. The loading routine sets it to null after f_CreateXmlDoc. In the line parser, a header line sets it to the result of f_CreateSection, which can be null for "[]". Item lines are appended to it only when it is not null, so lines before the first header, or after a "[]" header, are dropped. The name encodes a method and a static-like scope ("f_ParseLineXml_s_"), but the loader writes to it too, so the name misleads. I am renaming it to _IniSection, which matches the style of the other fields such as _FilePath and _XmlDoc.

This is a pure rename. I keep the field's type, its initial null, its reset in the loader, the null check and the AppendChild call. I am not turning it into a method-local or a parameter, because the value has to persist from one line to the next until the next header. I also leave the doc comment above it as it is, since it still describes the field. The field is private, so any remaining references sit in this file and the compiler will flag any I miss. Existing tests should pass unchanged: items before the first header are dropped, "[]" suppresses items until the next header, and repeated keys and repeated headers produce duplicates.